The constant declarations in the Java binding class for the reader tool's status codes carry a redundant `(int)` cast on every value, even though each constant is already declared as `int` and every literal fits in that type. The casts add noise, trigger redundant-cast warnings in analyzers, and make the generated surface harder to read and diff. I want these constants to read as plain integer literals with exactly the same names, values, and Java register attributes, so consumers see no behavioral or API difference.

Right now every public constant in this binding class, from BufferNotEnough through UidGenError, is written as `public const int Name = (int) literal;`. Each has a `RegisterAttribute` naming the Java field and a java-name doc comment. The cast does nothing. Every literal is already an `int`: the largest is 65281 for ReturnError, the smallest is -1 for ProtoNotSupport, and all are far inside the 32-bit signed range. The compiler folds the cast away, and the emitted metadata value is identical with or without it.

The issue is readability and tooling noise, not correctness. Analyzers such as IDE0004 flag every one of these as a redundant cast. In a long block of status codes the `(int)` prefix also makes the numbers harder to scan. Many of these values are meaningful in hex. CardStatus is 57345 and TransReturnError is 61441, for example. Anyone comparing them against the Java side benefits from less clutter.

I considered converting the values to hex literals or to a C# enum, since the codes cluster into groups: the 0xF00x range, the 0x6C8x range, and the small card-state values. An enum would change the public API and break callers who compare against an `int` returned from bound Java methods. It would also no longer match the `RegisterAttribute` field bindings. Switching the literals to hex would look nicer but would make the change harder to verify by eye. So I'm keeping the decimal values exactly as they are and only dropping the cast.

The one literal that deserves attention is ProtoNotSupport = -1. Without the cast it's a unary minus applied to 1, which is still an `int` constant of -1, so nothing changes. None of the values exceed `int.MaxValue`, so none would silently become `uint` or `long` literals once the cast is gone. That would only matter if the declared type were inferred anyway, and it isn't. Names, attributes, comments, and the `class_ref` accessor below the constants stay untouched.

Nothing else should need to change, because callers only see the constant values, which are baked in at compile time. If this file is produced by a binding generator, the generator's output for int constants probably still emits the cast. The next regeneration could reintroduce it. Whether the generator or a metadata transform should be adjusted still needs a look, and I'll note that rather than assume it.

A test should pin each constant's value, ideally via reflection over the public const fields of the class. It should assert each field's type is `System.Int32` and its raw constant value matches the expected number, with ProtoNotSupport at -1 and ReturnError at 65281. It should also check that each field still carries a `RegisterAttribute` with the matching Java name. That confirms the cleanup is purely cosmetic and the Java interop mapping is intact.